On the preaching (belief) screen, the buttons for rolling the dice, using a controlled die, buying a controlled die, travelling, and returning to the main screen have no handlers on the panel, so tapping them does nothing. The panel already handles the server's replies to these actions, but nothing ever sends the requests. Players need to be able to roll and buy dice, travel, and leave the screen. Buying should respect the player's diamond balance and prompt them when they are short, the same way other paid actions in the game do.

PreachingPanel already has the reply side of these features. OnServerBuyDiceResponse shows a "purchase succeeded" pop-up, OnTravelResponse takes a C_BeliefTravelResult, and a go-response path ends in SolveBeliefGoResponse. What it lacks is the outgoing side: public methods the UI buttons can bind to. The other panels that change alongside this one, such as WantedBossPanel, GambleStonePanel and WishPanel, all gain On...BtnClicked methods that call GameMain.instance.EnterWaitServerPanel() and then a NetSender call. I'll follow the same shape here so the button wiring stays consistent across screens.

For rolling, if beliefInfo.diceNum is above 0 I enter the wait panel and send Send_BeliefGo(1, 0). With no dice left, the roll becomes a purchase instead. The price comes from RechargeConfigManager.GetConsumeConfig(buyDiceTimes + 1).buyDicePrice, and the buy-controlled-die button uses buyControlledDiceTimes + 1 with buyControlledDicePrice. The two purchases differ only in dice type (1 or 2) and price, so one private BuyDice helper handles both. It checks Diamond against the price and either sends SendBeliefBuyDice(diceType) or calls PopUpDiamondNotEnough with the shortfall. WantedBossPanel does the diamond check the same way. The controlled-die button itself only opens a new PreachingPanelControlledDicePopUp field through ApplyInfo, and that popup's own logic lives elsewhere. Travel sends SendBeliefTravel(1). Return fades to UIState.MainState, as the Wish and Package panels do. I'm not using ReturnToLastUIState, which some other panels use, because this screen is entered from the main screen.

The edge case to watch is the boundary. The roll branch uses diceNum > 0, and the purchase check allows Diamond equal to the price. The new popup field and every button's OnClick binding still have to be set in the scene or prefab. Tests should check these points. With zero dice and enough diamonds, a buy request of type 1 goes out and no go request is sent. With too few diamonds, the shortfall pop-up shows the exact difference and no wait panel appears.